The Hyper-V console project is adopting one convention for where namespace imports go. Once imports move inside namespace blocks, the bare `Resources` references in the CredSSP and setup checks stop resolving to the console's own generated resource class. The build should succeed and each error should still show the same localized message.

This file raises `ApplicationExit` in four places. CredSSP not supported gives `ExitStatus.CredSspNotSupported`. CredSSP not enabled, or the Hyper-V policy not configured, gives `ExitStatus.CredSspNotEnabled`. A failed setup install gives `ExitStatus.SetupProgramFailed`. Each message comes from an unqualified `Resources.Msg_Error_*` lookup. Several other files move their `ZenvoNor.Gui.HyperVConsole.Properties` import inside the namespace. With imports placed that way, imported types take precedence over names declared in enclosing namespaces. So a bare `Resources` here probably becomes ambiguous, or binds to some other `Resources` symbol higher up under `ZenvoNor.Gui`. The exact culprit still needs a look, but the fix does not depend on it.

Rather than adding an import inside this namespace, I'll qualify each use as `HyperVConsole.Properties.Resources`. From inside `ZenvoNor.Gui.HyperVConsole` that partial path resolves to the console's own generated class no matter how imports are arranged. A type alias would also work, but it is one more convention to maintain. The odd `string.Format` with no arguments around the not-supported message stays as it is. The remaining files still need the same import move. A test should check that each failure path throws the expected exit status with the expected message text.